The movement code wraps the rotation in explicit float casts before converting it to radians. These casts are noise, and IDE analyzers probably flag them as redundant. Remove this clutter and keep the horizontal and vertical speed results exactly the same.

In MovementComponent2D, baseHorizSpeed and baseVertSpeed both convert rotation with (float)rotation * Mathf.Deg2Rad before taking the cosine or sine. Mathf.Deg2Rad is a float, so the product is already a float if rotation is a float or any integral type. That makes the cast redundant. I will drop it and leave the rest of the expressions untouched, including the Mathf.Abs around the horizontal term. The comment explains that Abs discards the cosine's sign, and that behaviour stays as it is. Other places in the project carry the same kind of leftover casts, and they get the same cleanup.

There is one edge case to check first. If rotation were declared as a double, removing the cast would make the argument a double, and Mathf.Cos and Mathf.Sin would no longer accept it. I need to confirm the declared type of rotation before relying on the change. A quick test should check that baseHorizSpeed and baseVertSpeed are unchanged at rotations such as 0, 90 and 180. For example, MoveSpeed.x of 1 at 180 should still give 1.